Across the Unity scripts, objects are looked up with the non-generic FindObjectOfType(typeof(T)) plus an "as T" cast, and Instantiate results are cast by hand. The goal is to use the typed forms everywhere, so the code reads cleaner and the compiler checks the types. Behaviour should stay the same.

In the achievement system, when an achievement is earned, the code locates the gamePlayScript instance by calling FindObjectOfType(typeof(gamePlayScript)) and casting the result with "as". It then calls AwardAchievement with the AID if an instance is found. The same pattern is repeated in many scripts: levelUpScript, spearScript, the shark, swimmer and jumper scripts, the title screen and others. Some of them also cast Instantiate results with "as GameObject" or "(GameObject)". The generic FindObjectOfType<T>() returns T directly. That drops the cast and the chance of pairing a typeof with the wrong cast type.

Both forms return null when nothing is found, so the existing null check on gpcScript still behaves the same. I'm making it a plain mechanical swap everywhere rather than adding a cached lookup, to keep behaviour identical. The other places that call RemoveAStar on the result directly still need the object to exist, just as they do now. There is no logic to test. A compile plus a quick play-through that earns an achievement is enough to confirm the award still reaches gamePlayScript.